The logic that orders arc and circle nodes by angle around their center before connecting them with members exists as three near-identical inline copies. Two are in the services file, at two separate arc-handling paths, and one is in the sketch utility. Each copy builds the center-relative vectors, picks a reference vector and a plane normal, and sorts by in-plane angle. Any fix or tweak has to be made three times, and the copies can drift apart. I want one shared ordering routine that all three places use, with no change to how nodes end up ordered.

Today each arc path in the services file defines a local FromCenter that subtracts centerPt from a SkyCivAPI Node. It takes the first node's vector as refVec. For the normal it uses the first cross product of refVec with another node's vector whose squared length is above 1e-12, and falls back to (0,0,1) if there is none. It then sorts arcNodes with a Comparison that calls SketchUtil.VectorAngleInPlane for each node. The sketch utility does the same against a center stored as an array c, differing only in how the center is read. The duplication has no functional reason. It is just copy-paste across the two loops in the service and the connector in SketchUtil.

I'll add a public static SortAroundCenter(List<Node>, XYZ center) to SketchUtil, next to VectorAngleInPlane and Dot. It will carry exactly the same refVec, normal and 1e-12 threshold logic, so the ordering is unchanged. Each of the three sites becomes a single call. In SketchUtil the center goes in as new XYZ(c[0], c[1], c[2]). In the service centerPt is passed directly, which I'm assuming is already an EvneRia XYZ, since the old code read its X, Y and Z the same way. Putting the routine in SketchUtil rather than NodeUtil keeps it beside the angle helpers it depends on. Sorting in place matches how callers already use arcNodes in the member-creation loops that follow.

On edge cases, an empty list leaves refVec null, as before. Select then yields nothing, the normal falls back to (0,0,1), and Sort on an empty list does nothing. When every node is collinear with the first one through the center, the normal also falls back to Z. The first node stays at angle zero. List.Sort is not stable, which was also true before, so nodes with equal angles may still come out in either order. I'm keeping that behavior rather than changing it inside what should be a pure refactor.

A test should give a handful of nodes on a tilted circle in scrambled order and check that SortAroundCenter returns them in increasing angle from the first node. It should also cover an empty list and a case where all nodes are collinear with the center, and confirm that the service and sketch paths still produce the same member connections as before.